The engine treats its player types backwards. A Computer player's roll is only diagnosed, and its logs and report files are never reset. A Human player, and probably any other machine type, gets the full engine instead: rating, deciding, marking keepers, writing test output. The Computer should play its own turns, and a Human's rolls should only be diagnosed so the person can choose. Separately, the dice sound played at the start of a roll should carry the type of the player who rolled, so whatever reacts to it knows who rolled.

Right now the engine branches on `PlayerTypeX != PlayerType.Computer` in four places. In the setup method, that branch resets `KeepRoll`, `AdjustmentTime`, the logs and the report files, and later appends the memory stats to `stringbuilderX` through `TestGameStats`. In `TakeTurn`, it runs `TestDiceAccount`, the full diagnosis, every rating, `GetDecisionInfo` and `MakeDecision`. Otherwise `TakeTurn` takes the else branch, which only initializes and refills `RollDiagnosis` so that `FinalizeTurn`'s `GetQualifyInfo` has something current to read. In `FinalizeTurn`, the branch recomputes the pace and chooses a category. Otherwise it fills or, on Undo, reopens `FinalCategoryChoice` as it already stands.

The cause is the comparison itself. The path that makes decisions is exactly the machine path, and the path that only diagnoses and takes `FinalCategoryChoice` as given is exactly what a person at the board needs. So the test is aimed at the wrong value. The comments even say "the Computer player type only diagnoses", which is backwards from what the type name means.

I could flip each test to `== PlayerType.Computer`, but I'll write `!= PlayerType.Human` instead. I think there is more than one non-human type, since the existing wording about a "computer roller" separate from the Computer type suggests it. Every one of them should get the engine. The one type that must not is Human, so excluding Human is the narrower and safer test. It also keeps each condition the same shape, with only the value changed. I'll rewrite the doc and inline comments at the same time: the summary for `TakeTurn`, the `FinalizeTurn` summary, the setup comment and the "still needs a current diagnosis" note. Otherwise they will keep describing the old inversion. The else branch of `TakeTurn` is now the Human path. It still has to load `RollDiagnosis` through `FindAndLoadXOfAKind` and its siblings, because `FinalizeTurn` reads the diagnosis either way.

The sound part lives mostly in the dice class. The dice class gets a `PlayerTypeX` of its own, defaulting to Human. When `TurnOnDiceAudio` is true, it calls `RollDetectedHandler` with that type as the sender before any die changes. On this side, the engine's `PlayerTypeX` setter has to push the value down into `Dice.PlayerTypeX`, so the two never disagree. An edge case is ordering: the setter now dereferences `Dice`, so I need to check that `Dice` is constructed before anything assigns a player type. Otherwise the setter will throw. Another is that only assignments made through the property reach the dice. If any code writes `_PlayerType` directly, the dice stay at their Human default, so I should look for such writes. The `TakeTurn` roll passes `true` for audio, so every engine roll will raise the handler with the current type.

I'll also check callers that set `FinalCategoryChoice` before `FinalizeTurn`. Until now they relied on the Computer type taking the no-choice branch. After this change it is the Human type that must arrive with a choice already made. The UI code that drives a human's turn probably does this already, but it needs a look.

Tests should pin down the following. A Computer player's `TakeTurn` marks keepers and its `FinalizeTurn` picks a category. A Human player's `TakeTurn` leaves the keepers alone but still fills `RollDiagnosis`. A Human player's `FinalizeTurn` fills exactly the preset `FinalCategoryChoice`, and with Undo it reopens that same category. Setting `PlayerTypeX` on the engine updates the dice's type. A roll with audio on raises the handler once, with that type as the sender, and a roll with audio off does not raise it.